The "Sounds" option toggle stores its preference, but no sound obeys it. Only the menu music follows its own "Music" toggle. Turning Sounds off should silence sound effects such as the fast-forward hum, while Music stays independent. Otherwise the option does nothing for players.

Right now only MenuMusic gets an AudioPlayerPrefListener, which the scene setup adds by hand with pref "Music". The "Sounds" toggle writes PlayerPrefs through Kit.PrefToggle, but nothing reads that pref. The title screen's whoosh AudioSource and the fast-forward Hum play regardless of it. Rather than copying the three-line listener setup into each scene, I'll put it in a small Kit helper. The helper attaches the listener and returns the source, so it can wrap Kit.Sound inline. The music wiring will use it too. The FastForward "sfx" source stays unwired for now.

The existing test already pauses CraigDate1 and turns music off from the SaveMenu. I'll extend it to find Canvas/SayDialog/FastForward/Hum. After the clicks on Music and then Sounds, the hum should still be playing, since turning Music off must not touch it. One more Sounds click should stop it. I'll also rename the test so it reflects that each sound follows only its own pref.